The test helper's `Click(string button)` presses a button no matter which tab it sits on. A real user has to bring that tab to the front first. New tests that drive the Bluetooth and USB-CAN connect buttons need clicks to behave as a user's click does, so controls on hidden tab pages act realistically.

Today `Click` in the test `App` helper marshals onto the UI thread with `Do` and calls `PerformClick` on the `Button` found by name. It never looks at whether the button sits on a tab page that is not selected. A user can only reach a button on a visible tab, and the form may react to the tab being shown. The new connect tests for Bluetooth and USB-CAN click buttons that probably sit on other tabs. Clicking them from behind a hidden page is not what a user does, and `PerformClick` may also do nothing when the button is not visible.

I'll walk up the `Parent` chain from the button. For every `TabPage` I meet, I set its parent `TabControl`'s `SelectedTab` to that page, and only then call `PerformClick`. Walking the whole chain also handles tab controls nested inside other tab pages. Casting `c.Parent` to `TabControl` holds because a `TabPage` should always be parented by one. The whole thing stays inside `Do` so it runs on the UI thread. A test should check that clicking `btn_bluetooth_connect` or `btn_USBCANConnect` really connects.